The camera rotation controller carries small pieces of needless code. Start and the per-frame update each build a throwaway Vector3 temporary just to assign it to localEulerAngles. The scope overlay's pixel inset multiplies the screen width and height by 1. This is part of a wider cleanup of warnings and redundancies across the scripts. The goal is tidier code that behaves exactly as it does now.

In Start, the controller builds a local Vector3 named temp from -rotationY+extraXVal and rotationX+extraYVal, then assigns it to transform.localEulerAngles. The update path does the same with _temp, built from FinalRotWithLerp, inside the guard that skips winning, reloading, level-win and level-fail states. Neither temporary is used again, so I can assign the new Vector3 straight to localEulerAngles. The scope texture's pixelInset is sized with Screen.width*1 and Screen.height*1. The multiplier does nothing and only hints at a scale factor that does not exist, so I can use Screen.width and Screen.height directly.

None of this should change behaviour. The Euler components stay the same: negated pitch plus extraXVal on x, yaw plus extraYVal on y, zero on z. The guard condition around the per-frame assignment stays as it is, and so does the comment about pitch and yaw mapping. Along the same lines, other scripts drop an unused skus array, an unused mouse and touch viewport point, a redundant double cast, and chained .gameObject, .guiTexture and .transform.transform accessors. I keep every edit strictly equivalent. A check should confirm that the camera's starting orientation, its lerped rotation during play, and the full-screen scope overlay size all match before and after.